The launcher's game file check is slower than it should be. For every local game file, it reprocesses the whole downloaded games hash list from scratch. The list text is identical on every pass, so this repeated work is wasted. The check should do the same comparison with less redundant work.

Right now, after `httpClient.GetStringAsync(URL_GAMES)` returns `gamesHashList`, the loop over `localGamesNameList` calls `gamesHashList.Split('\n')` on every iteration. It then runs `FirstOrDefault` to find the line whose first `|`-separated field matches the local file name. The downloaded string never changes inside the loop. Every pass therefore builds the same array of lines again, which costs an allocation plus a full scan of the text per local file. With many files, that adds up on top of the hashing done in each pass.

The smallest fix is to split once into `onlineLines` before the loop and search that array. Behaviour should stay identical. Lines still keep any trailing `\r`, because they always did, and a missing match still yields null and `continue`. I could go further and build a dictionary keyed by name. That would change how duplicate names resolve, since `FirstOrDefault` currently picks the first one, so I leave it. A test should confirm the same files are flagged before and after.